The database type enumeration in the engine now names its members SystemDatabase and UserDatabase instead of System and User. The server tree control still refers to the old System member in its "attach notification suite" code, so the project no longer builds. This code filters which databases get the suite when a single database, a whole server or a whole group is selected. The tree should compile against the renamed enumeration, and system and user databases should still be filtered by the include flags exactly as they are today.

The notification-suite attach code in usrTreeServer builds a DynamicActionMethodCollection. It queues one ApplyNotificationSuite action per database, and there are three selection shapes. For a single database it reads the entry from Servers(ServerName).Databases and casts it with CType to DatabaseBASE. For a server it walks NodesDatabases(GroupName, ServerName) and uses each node's text as the database name. For a group it walks every server node under the group and then every database node under it. Each shape applies the same two guards against DatabaseBASE.DatabaseTypeEnum.System before it fills objApplyNotificationSuiteStructure and adds the action.

The engine has renamed the members of that enumeration. The other places that use it (the maintenance attach form, the default-rules form and the attachment preview) are moving to SystemDatabase and UserDatabase. The UpdateabilityEnum and UserAccessEnum members are being renamed there too. After the rename, every reference to DatabaseTypeEnum.System in this control points at a member that no longer exists, so the build breaks. A member called System probably also sat awkwardly beside the System namespace that this codebase writes out in full in places like System.Collections.CollectionBase. That may be part of why the enum changed, but it does not affect what I need to do here.

The fix is to point all six guard conditions at DatabaseTypeEnum.SystemDatabase, with the same operators: equality in the IncludeUserDatabases guard and inequality in the IncludeSystemDatabases guard. I considered putting the two guards into a shared helper, since the same logic appears three times with only the server and database name expressions changing. That would be a refactor mixed into a rename, though, and it would make the rename harder to review. I am keeping each condition's shape and only swapping the member name. This control never references the User member, so nothing else in it needs touching. I will still search the rest of the project for DatabaseTypeEnum.System and DatabaseTypeEnum.User, and for the old UpdateabilityEnum and UserAccessEnum names, in any files not yet updated.

The filtering must not change. With IncludeUserDatabases False, only a database that exists in Databases and has the system type gets past the first guard. With IncludeSystemDatabases False, only an existing non-system database gets past the second. With both False, nothing is queued. A database name that is missing from Databases is skipped whenever either flag is False, because ContainsKey fails inside the Not. The comment above the first guard describes these outcomes, and after the rename they should read the same.

One difference between the branches stays as it is. The single-database branch casts the dictionary item to DatabaseBASE before reading Type. The server and group branches read Type directly off the item. I am leaving both forms alone. Whether the direct access compiles depends on how Databases is typed, and that still needs a look if the build complains there.

For testing, the first check is that the project compiles with no remaining references to the old member names. After that, a test should set up a server with one system database and one user database and run the attach preparation for each selection shape (database, server, group) under all four flag combinations. It should confirm which attach actions get queued. Both flags True queues both databases. User-only excludes the system database. System-only excludes the user database. Both False queues nothing. A tree node whose text is not a key in Databases should be queued only when both flags are True.